When a recompiled ARM9 function returns through a popped return address, the Thumb bit in CPSR is set from bit 0 of R14, not from the address the function actually returns to. If the two disagree in their low bit, the caller resumes in the wrong instruction set. The Thumb state after such a return should follow the real return address, as an interworking return would.

At the end of each epilogue, the code does `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xFF)`. The comment above it says the intent is for the caller to continue in the instruction set its return address marks. In these paths, though, the return target is a value popped off the stack into a local (`_pop_pc`, `_pop_pc1`, `_pop_pc2`) and then handed to the jump helpers. R14 at that point still holds whatever link value was live before the pop, so its low bit says nothing reliable about where control goes. ARM interworking takes the T bit from the branch target, so the mismatch is in the source operand, not in the masking or shifting.

The fix is to take the low bit from the same local that serves as the return target in each block. In this file that is `_pop_pc` in the first block, `_pop_pc2` at the second and fourth sites, and `_pop_pc1` at the third. I could re-read R14 after the jumps, but that would keep the ambiguity. Keeping the existing bit-clearing form limits the edit to the operand, and the comments change to say "return address" instead of R14. The same pattern appears across many other function files, with various local names (`returnAddress`, `retAddr`, `popTarget` and so on), and they need the same correction. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 follows the popped value.